Several spots in the client's item-type code use local names that say nothing about what they hold. In the rotatable-type setup, the rotated variants are collected in a local called `value`. When a block is removed, the check for whether all drops fit in the inventory uses `flag`, and whatever cannot be added is held in `bar`. This makes the code harder to read and review. These locals should get names that describe their contents. Behaviour must not change at all, so that readers can follow the logic without tracing each variable.

In ItemTypesClient, the branch for rotatable types first marks the item in Rotatable. It then fills a RotatableSubTypes struct with the indices of the X-plus, X-minus, Z-plus and Z-minus variants, looking up each one that is non-null. The struct goes into RotatableData only if at least one of those indices is non-zero. The struct lives in a local named `value`, which hides the fact that it is the set of rotated sub-types. Further down, when there is no active colony, a loop sets `flag` to false as soon as Inventory.CanAdd fails for any entry in onRemoveItems. If every entry passes, WarnedItemLossBarFull is cleared. Then, for each entry whose chance roll succeeds, Inventory.AddPossible returns through `bar` whatever did not fit, and that goes to ItemManagementAction.CreateStockpileProducedHack.

The problem is only readability. `flag` and `bar` force me to read the surrounding loop to learn what they mean. So I rename them to `subTypes`, `canAddAll` and `leftover`. The name `leftover` fits the out parameter because it is exactly what gets handed on to the stockpile path when the add is not possible. The same kind of renaming is going on in the Inventory, Stockpile and BodyInterpolator code: `type1`/`type2`, `num3`, `num` and the like become descriptive names there too. I keep this file consistent with that pass.

I could also restructure these blocks. For example, I could pull the rotation lookups into a helper, or replace the flag loop with a predicate call. I'm not doing that. A pure rename keeps the control flow identical and keeps the review trivial, and this pass is about naming, not refactoring. Every condition stays as it is: the `!= 0` checks on all four sub-type fields, the `<=` comparison against each entry's chance, the early `break` on the first entry that cannot be added, and the true third argument to AddPossible. I need to make sure no other local in these methods already uses the new names. The loop indices `i` and `j` are distinct, and `out var leftover` is scoped to the body of its for loop, so it should not clash.

Nothing outside these methods references the locals, so no other file has to change on their account. A test can only confirm unchanged behaviour. A rotatable type with some rotated variants still lands in RotatableData with the same indices, and one with none does not. The item-loss warning is still cleared only when every drop can be added. An item that does not fit is still routed to the stockpile path.